The formula-evaluation overrides of AddSubscriber still accept a BoxedCast as their third parameter. The shared evaluation signature has moved to taking a TRangeAggregator in that position, so these implementations no longer match it. Every function class, and private helpers like the branch evaluator ListAreas, needs to take the new parameter type so that evaluation keeps passing the same aggregator through every function consistently.

In this file, CV_prop.AddSubscriber takes a BoxedCast as its third parameter, named SongFileName, and the private helper ListAreas takes one as its sixth parameter, named ItemType. ListAreas moves the reader of the TParsedTokenList to a branch, evaluates it, and then restores the saved position, so it receives the same context the caller has. The base signature is changing that slot to TRangeAggregator. An override that keeps BoxedCast will no longer match it, and a helper that receives the value from the override has to declare the same type. I am changing the parameter type only. The bodies stay as they are, and the values are still passed along untouched.

Adding a conversion or keeping an overload that takes BoxedCast would leave two paths to keep in step, so I am replacing the type directly. Many other function classes implement AddSubscriber, so every one of them has to change in the same way, or the build fails. Anything else that calls ListAreas or passes BoxedCast into these methods still needs a look. A test should check that the conditional branches, for example the three-argument case that skips the false branch, evaluate to the same results as before.